Every time Form1 or the application class MyApplication is constructed, it registers itself in a private static list of weak references, taking a lock each time. Nothing in the app appears to use this list. It adds locking and list upkeep to every construction, and it fills both classes with confusing bookkeeping. I want both constructors to do only their real setup, with no change to how the form or the application behaves.

Right now the Form1 constructor attaches Form1_Load to Load, calls __ENCAddToList(this), and then calls InitializeComponent. The MyApplication constructor also calls __ENCAddToList(this) before it sets IsSingleInstance, EnableVisualStyles and SaveMySettingsOnExit. Each class has its own copy of the helper. The helper enters a Monitor on the static __ENCList using the lockTaken pattern. When Count equals Capacity, it moves the entries that are still alive to the front, calls RemoveRange on the dead tail, and shrinks Capacity down to Count. Then it adds a new WeakReference. The list is private, and nothing in either class outside the helper ever reads it, so the work has no visible effect. Why the name exists is unclear. I still need to search the project for any other reference to __ENCList or __ENCAddToList before I delete them. Other forms probably carry the same pattern and should get the same treatment.

I could leave the helpers in place and only drop the calls. That would leave a dead static field and a dead method in each class, so I will remove the field, the method and the call together in both classes. I will keep the remaining constructor order exactly as it is: in Form1, the Load handler is still attached before InitializeComponent. A test should construct Form1 and MyApplication several times and check that Form1_Load still runs on load. It should also check that the three MyApplication settings still hold their current values.